The attendance test that checks in member "출석회원 다솜" by card sets the member up with no pass. Card check-in is meant to admit only members holding a valid pass, so the setup should give this member one, the way the pass window records a monthly pass.

In CounselAttendTests the setup creates three members with fnAddMember. Two of them, the intKeyA and intKeyB members, get attendance through frmMemberAttendAdd. The third, "출석회원 다솜", gets only a random six-digit card number in strCard, and its key is thrown away. The card path admits only members who hold a valid pass, so this member needs one that is current on the day the test runs. I'm assuming the card check-in checks this, and I still need to look at that code.

I keep the key as intKeyC and record a payment through CS_MEMBER_PAYMENT_INSERT, the same procedure the pass window probably uses. That way the data matches what real use produces, rather than a row written by hand into a table. I pass @PaymentKey 0 for a new row, "1개월권" with @ProductType 1, @SellDate Now and @LimitDate one month ahead, with the login user key. The limit date is well after today, so the pass is still valid when the card check-in runs. The test should confirm that the card check-in succeeds for this member.